The Chinese calendar helper in the Common namespace is harder to read than it needs to be. The lunar-date constructor stages every year and month length in a throwaway local before adding it to the running offset. Two string-building switches (digit to Chinese numeral, weekday name) store their result in a variable called `empty` even though it almost always holds real text. The week-of-month calculation converts the first day's weekday twice. I want these spots tidied so the code reads plainly, with no change to any date, offset, string or exception it produces.

Today the constructor that takes a lunar year, month, day and leap-month flag works out the offset from 1900 by summing lengths. It loops over whole years with GetChineseYearDays, then over the months before `cm` with GetChineseMonthDays, and in some branches adds GetChineseLeapMonthDays or the regular month's length. Each time it first assigns the call's result to a local `temp` and only then adds `temp` to `offset`. That local has no other use. It hides the simple fact that each step is just "add this length", and it is declared at the top of the method alongside `i`, `leap` and `offset`, which makes it look more important than it is.

My plan is to add each call's result straight into `offset` and drop the declaration. The arguments are the same and the order of additions is the same, so the totals cannot change. The surrounding checks also stay as they are: the `cd` bounds checks against month or leap-month length, the `cm > leap` branch, and the IsChineseLeapMonth branch. Their exception text stays as it is too. I am keeping the explicit loops rather than turning the sums into a single expression, because the comments about leap-month placement sit against those loops and read well there.

The digit-to-numeral method and the weekday-name property both build their answer in a variable named `empty`, initialised to "" and then overwritten in every case of the switch. The name suggests the value is meant to stay empty, which is the opposite of what happens. I am renaming it to `text` in both places. I considered returning directly from each case, which would remove the variable entirely. But that would reshape both switches and the fallthrough behaviour for unmatched input. The digit method returns "" for a character outside '0' to '9', and that needs to stay exactly as it is. A rename keeps the structure, including that default, with no chance of a slip.

In the week-of-month holiday logic, `firstDayOfWeek` already holds ConvertDayOfWeek(firstDay.DayOfWeek), yet `firstWeekDays` calls ConvertDayOfWeek again on the same input. I am computing `firstWeekDays` as 7 minus `firstDayOfWeek` plus 1. This is only the same if ConvertDayOfWeek has no side effects and depends only on its argument. It almost certainly does, but I will check its body before relying on that. The comment's example, a Wednesday start (4) giving 4 days, still holds.

The same kind of tidy-up fits the sibling helpers that change alongside this. In the AES encrypt/decrypt and the RSA decrypt and PEM-decoding code, single-use locals such as `result`, `output` and `rsa` collapse into direct returns, and `data` is declared and assigned in one statement. None of that touches this class, but keeping the style consistent across the namespace is the point.

Since nothing here should change behaviour, the tests should lock in current outputs. They should check that a handful of lunar dates, including ones before, on and after a leap month, map to the same solar dates as now. They should check that an over-long day still throws ChineseCalendarException. The digit method should still give 零 through 九 for '0' to '9' and "" for other characters. The weekday property should return 星期日 through 星期六. A week-of-month case should match the commented example: in a month starting on Wednesday, the second Monday is day 13.